Three popup bugs need fixing. Layout 4 stays visible once shown, even after another layout is chosen. Paying at a popup leaves the money label showing the old amount, and the new balance is not saved. Declining or closing a shootout popup counts as a failure but leaves the game paused. Each of these leaves the game looking stuck or out of date.

ChooseLayout turns off Layout_1 through Layout_3 before enabling the chosen one, and a comment even admits that Layout_4 is never switched off. So once it has been shown, it sits on top of whatever layout comes next. Hiding it together with the other three is the obvious fix, and that stale comment goes. In the accept branch that takes money, the code clamps GM.Money at 0 and then closes the menu and unpauses. It never calls GM.SAVE.SaveGame(false) or GM.UpdateMoneyLabel(), so the HUD keeps the old figure and a reload brings back the old balance. I'll call both after the clamp, so the saved and displayed value is never negative.

For AcceptCase 4, 8 and 9, the code calls GM.ShootOutFailed() and nothing else. Paused probably stays true from when the popup opened, so I'll set GM.Paused = false after that call and update the comment to match. Tests should check that only the chosen layout is active after Layout_4 has been used. They should check that money is both persisted and labelled after paying. They should also check that declining a shootout popup leaves Paused false.